When the directory lookup fails, the landing app passes the exception message to the launcher as if it were an address, so nothing useful opens. It should tell the user the lookup failed and still open the plain portal login page. The lookup's container path also looks malformed.

Right now the app reads the user name and domain, then searches the directory through a PrincipalContext to build a login URL that carries the user's GUID. If anything throws, the catch puts e.Message into destination, and Process.Start then tries to launch that text. The user gets an error from the shell instead of a login page. The container string also separates its DC parts with a semicolon instead of a comma, which is probably why the lookup fails in the first place. I am fixing that separator too.

In the catch, I show the message in a MessageBox and leave destination as it was. That way the launch falls back to whatever destination already holds, which is probably the bare login URL. I prefer this to a second Process.Start inside the catch, because there is then only one launch path. The test helper writes directory.txt to fake the directory. For the null case it must delete any stale file so that the lookup really fails. A failure case should then check two things: that a dialog appears, and that the opened URL is the plain login address. MessageBox.Show blocks, so the test probably needs a Windows Forms timer that fires while the dialog is up. It records that the dialog was shown and closes the open form so the run can continue.